The serial command and message code names its checksum variables backwards. The first value that `EscapeProtocolProcessor.CalculateChecksum` hands back is the upper (most significant) byte, but it is stored in a variable called `lowerChecksum`, and the matching comment says the upper byte goes first on the wire. Anyone checking the frame layout against the device protocol, where the low byte comes first, is misled. The names and comments should describe what is actually sent, and the bytes on the wire must stay exactly as they are today.

Right now the command path and the message-block path both call `CalculateChecksum` with the out arguments named `lowerChecksum` and then `upperChecksum`. They then put `upperChecksum`, the second out value, into `Checksum0` and into the second-to-last byte of the array, and `lowerChecksum` into `Checksum1` and the last byte. The comment says the upper byte goes first. The receive-side code contradicts that reading. The upload-config reader names the same two outs `msbCrc, lsbCrc`, compares the first with the final byte, and notes that the frame is "least significant byte first". The realtime-values reader calls them high and low, and says the low byte comes first. So the first out is the upper byte, and what actually goes first on the wire is the lower byte. Only the names and the comment are wrong.

The fix I want is a rename, not a reorder. If I swap the out-parameter names so the first is `upperChecksum` and the second is `lowerChecksum`, then `Checksum0` and the second-to-last byte get `lowerChecksum` and `Checksum1` and the final byte get `upperChecksum`. Each slot still receives the same positional out value as before, so the serialized and escaped output is identical. I could instead swap the assignments and keep the old names, but that would change what goes on the wire and break the device link. That option is out.

The sync-command trailer builder in the uploads code has the same backwards naming with the `true` flag overload, and it gets the identical rename. The readers that copy the body into `checkSumBytes` or `tmp`, or that call the raw frame `escapedBytes` even though it has already been unescaped, also get clearer local names. There, too, only the names change and the comparisons stay the same. While I'm in the chunked binary transfer, `ringTransferCount` is really the number of full `BinaryTransferChunkSize` chunks, so `fullChunkCount` says what it counts. The loop bounds and the remainder handling stay as they are.

The ordering around escaping doesn't change. The checksum is still computed over the unescaped bytes, excluding the last two, and escaping happens only after both checksum bytes are in place. A checksum byte that needs escaping is therefore still handled by `CreateEscapedBytes`.

A test should fix the exact escaped output of a known binary command and a known message block, and check that the second-to-last unescaped byte and `Checksum0` hold the lower checksum byte while the final byte and `Checksum1` hold the upper one. It should do the same for the sync trailer, so a later "fix" that reorders the bytes fails loudly.